On the intro screen, the sound and music icons always start out as "on", even when the player has turned sound off or music down. They should show the real kept settings. The online multiplayer menu also can't be opened by tapping its button on the intro screen, so touch players cannot reach it.

Start currently hides tempSoundOff and tempMusicOff outright, so the icons ignore whatever is in gm.globalMaster. I want the icons to reflect the kept state. The off icon shows when soundOn is false, and the on icon when it is true. For music I treat a musicVolume above 0.1 as on and 0.1 or below as off. I set both the on and the off objects explicitly, rather than relying on whatever the scene has active, so exactly one of each pair is visible. The tempSoundBtn and tempMusicBtn toggle handlers probably flip these same objects, and their thresholds should be checked to make sure they agree.

In the touch handler's raycast chain, mpMenuBtn has no branch, so a tap on it does nothing. I add a branch next to custBtn that starts ToMPMenu, following the same coroutine pattern. The online menu test should open the menu by tapping MPMenuBtn after dismissing the prompt, then assert that MPMenuScreen is active. Tests for the icons should cover sound off and music at or below 0.1 on startup.